The property-metadata initializer for `BalanceItem` in our `JsonContext` is hard to read. For each of its nullable properties (`Balance`, `ContractId`, `OrganisationId`, `ProductGroupId`), it pulls the matching type info off the context and copies it through two throwaway locals with meaningless numbered names before using it once. Reviewers have to trace each chain to see which type info goes with which property. I want each property's type info to be visible right where that property is described, with no change to how `BalanceItem` serializes or deserializes. Other context-metadata code is being tidied in the same way.

Right now the `BalanceItem` initializer casts the incoming context to `JsonContext` and allocates a four-slot `JsonPropertyInfo` array. Then, for each property, it reads `typedContext.NullableDouble`, `NullableInt64` or `NullableInt32` into a local with a null-forgiving `!`. It copies that local into a second local and passes the second one as `PropertyTypeInfo` in a `JsonPropertyInfoValues<T>` initializer. The locals `jsonTypeInfo1` through `jsonTypeInfo8` exist only to be copied once and read once. The names say nothing about which property they belong to, so the reader has to match numbers to figure out that `jsonTypeInfo6` is the `OrganisationId` type info.

The fix is to write `PropertyTypeInfo = typedContext.NullableDouble` (and the `Int64`/`Int32` equivalents) inline in each initializer and drop all eight locals. The same object reference reaches `CreatePropertyInfo<T>` as before, so the metadata built is the same. I considered keeping one local per type, with a descriptive name, and sharing it between `ContractId` and `OrganisationId`, since both use `NullableInt64`. The current code already reads the property separately for each, though. Keeping one read per property keeps each initializer self-contained, and it matches how the other metadata method in this class is laid out. The other file's change drops a redundant `(object)` detour in its `(JsonContext)` casts, and the cast here already uses the same plain form.

Dropping the `!` has to be checked. `PropertyTypeInfo` on `JsonPropertyInfoValues<T>` is probably declared as nullable, so assigning the context property directly should compile without a nullable warning. I'll confirm that rather than assume it. There is also a small change in evaluation order. The context's type-info property is now read inside the object initializer instead of just before it. The other members set there are constants, `typeof`, and static lambdas that only run later, so nothing observable should depend on that order. Any lazy creation inside `NullableInt64` still happens once per read, exactly as before.

Nothing outside this method needs to change for this part. The array indices, `DeclaringType`, getters, setters and the `CreatePropertyInfo<T>` calls stay as they are. The blank line left where the locals used to be is cosmetic, and I may collapse it while I'm there.

A test should pin down that behaviour is unchanged. It should round-trip a `BalanceItem` through the `JsonContext` type info with every property null and again with every property set, and check that the output and the re-read values match. It should also check that the built property metadata for each of the four properties reports the context's corresponding nullable type info. That way, a future edit that wires the wrong type info to a property (for example `Int32` onto `ContractId`) fails the test.